Across the enemy and UI scripts, local variables have throwaway names like tempESU, tempGO, sURC, a and b, which say nothing about what they hold. That makes the code slow to read and easy to misread when tracing effect, bullet and UI logic. In EnemyProfessor, the local that holds the speed-up effect component should get a name that says what it is. Behaviour must stay exactly the same.

In EnemyProfessor, two places fetch the EffectSpeedUp component from m_SpeedUpEffect into a local called tempESU. When acceleration starts, the effect is moved to the enemy's position, its m_ParentCreator is set to gameObject and PlayEffect is called, and then m_IsAccelerate becomes true. When it ends, the effect is moved to Common.SPAWN_POS_NO_VIEW, the parent is cleared and StopEffect is called. The name tempESU is an abbreviation the reader has to decode. I'll rename it to speedUpEffect in both blocks so the same concept reads the same way in both.

I could pull the repeated GetComponent lookup into a helper or a cached field, but that changes when the lookup happens. This pass is meant to be purely cosmetic, so I leave the structure, the string-based GetComponent call and the null checks as they are. The local speedUpEffect sits close to the field m_SpeedUpEffect, but the m_ prefix keeps them apart. The same kind of renaming is happening in EnemyQueen, Firefighter, FriendChoose, ItemManager and GameUIController. There is no new behaviour for a test to pin down, so the check is that the project compiles and the speed-up effect still plays and stops as before.